The field check stops at the first field that is missing from the active column list but present in the full list, and it returns that column's availability straight away. Fields after it are never checked. So an unavailable column later in the field list can be missed and the check can pass when it should fail. Every field should be examined, and the check should fail if any field maps to an unavailable column.

In the loop over pivot fields, each field with a non-empty `Name` is first looked up in `ActiveColumnList`. If it is not there, the loop looks in `ColumnList`. When it finds a match it returns `cc.IsAvailable` at once. An available column therefore ends the loop with a success, and no later field is examined. The existing comment even says the first such match decides the result alone, which is the wrong behaviour.

I'll keep the early exit only for the failing case. If the match in the full list is unavailable, the method returns false. Otherwise it continues, the same as when there is no match at all. I won't try to gather every failing field instead, because `MissedID` is set per field before the lookup. Stopping on the first unavailable match leaves `MissedID` naming the offending field, which is probably what callers report. I also have to update the comment.

A test should cover two fields where the first is available in the full list and the second is unavailable. The check should now fail, with `MissedID` naming the second field. A second test should confirm that a set of fields that are all available still passes.